Sorting by a key gives an inconsistent order when some keys are numbers and others are not. For example, "9", "10" and "1a" have no stable order between them. Sorting should always give a predictable order: numeric keys first, by value, and then the remaining keys.

Right now CompareKeys compares two keys as decimals only when both parse with invariant culture. If either key does not parse, it falls back to an ordinal string comparison. Each pair on its own looks reasonable, but together they are not transitive. "9" is less than "10" numerically. "10" is less than "1a" ordinally, because '0' comes before 'a'. "1a" is less than "9" ordinally. That is a cycle, so a sort using this comparer can return any arrangement. It may even throw, depending on how the sort handles an inconsistent comparer.

I considered making the whole sort ordinal whenever any key is non-numeric. A per-pair comparer cannot know about the other keys, though. Instead I split the keys into two groups: keys that parse always come before keys that don't. Two numbers compare by value, and two non-numbers compare ordinally. That gives a total order. Keys that fail to parse, probably including empty ones, go after all the numbers. The doc comment needs to describe this new rule. A test should sort keys "9", "1a" and "10" and expect 9, 10, 1a. The test file's header text should mention that numbers come first.